In InfoUiController, the two private methods that open the info panel and the statistics panel are named ShowGamePanel and ShowSoundPanel. Those names don't match what the methods do, which makes the controller confusing to read and easy to wire up wrongly. Rename them so they match the panels they show. Behaviour, the button wiring and the starting state must stay the same.

Right now the controller subscribes `_infoButton` to ShowGamePanel and `_statisticButton` to ShowSoundPanel. It calls ShowGamePanel once at setup so the info panel starts visible, and it unsubscribes both in OnDestroy. The bodies are correct: the first calls `_info.Show()` and tweens the info button to its hide position. The second calls `_statistic.Show()` and does the same for the statistic button. Only the names are wrong. They look like they were carried over from a settings-style controller with game and sound tabs. Someone reading the Start wiring could easily think the buttons are swapped.

I'll rename them to ShowInfoPanel and ShowStatisticPanel, matching the `_info`, `_statistic` and button field names. Both methods are private. Every reference has to change together: the two AddListener calls, the startup call, and the two RemoveListener calls. If one RemoveListener still pointed at an old name, it wouldn't compile, so a missed site can't fail silently. Nothing outside this class should depend on these names. A quick search for the old names is still worth doing in case a UnityEvent is set up in the inspector by method name, but they're private, so that's unlikely. There's no behaviour change to test. A manual check is enough: the info panel shows on open, and each button brings up its own panel.